In the valet import wizard, previews and imports that come from an SQL statement or a connector extraction are run against the database the user selected. The wizard, however, lists its SQL connections and connector extractions from the first permitted database. When those two differ, the query runs against the wrong database or cannot find the connection. The query should run against the same database the list came from.

Right now, when the model has a `Statement`, the method builds an `ODBCDataReadProtocol` whose connection comes from `Server.DataReader_GetConnection(model.SelectedDatabase, model.ConnectionString)`, and it reads the table with the same database name. The connector branch calls `Server.ExecuteQuery(model.SelectedDatabase, …)`. The connection strings and extraction queries the user picks, though, are listed from the first database the user is allowed to use. So `SelectedDatabase` may name a database where that connection or extraction does not exist. I will work out that database once, with `BoardUtilities.Utils.GetFirstPermittedDb(BoardContext.Current.AvailableDatabases)`, and pass it to all three server calls. I also want a comment explaining why the selected database is deliberately not used.

I am not changing how the wizard builds its lists, because the fix belongs in one spot here, where the lists are consumed. The remote-file branch does not depend on a database and stays as it is. Whatever `GetFirstPermittedDb` returns when no database is permitted still needs a look. A test should pin down that when the selected database differs from the first permitted one, both the SQL call and the connector call receive the first permitted database.